When the new-game shop dialog opens from the menu bar, a quit tapped right away, for example a stray double-tap, closes it and can start a new game, throwing away the current round. A quit inside the dialog's first moments should be ignored, leaving the dialog open and the board untouched.

Right now NewGameShopModal.Quit sets modalAction to GiveUp and disables the buttons without checking how long the dialog has been open. A tap that lands as the modal appears therefore counts as a real give-up. The modal appears to track a modalOpenedTime and a closeDelayInterval already, so Quit should return early while Time.time minus modalOpenedTime is below that interval. That reuses the existing notion of a close delay instead of adding a second timer. Nearby, StopGame should finish the modal as Continue so it doesn't keep a stale action. The product-list DOTween sequence should loop on its own, be killed before a restart, and be killed on detach so no callbacks run against a closed modal.

The test starts a round, opens the dialog, and taps its QuitButton about 0.1 seconds later, which the test comment places within the first half second. It then runs the engine for 2 seconds. After that, the quit button must still exist, the board must be the same instance, and no NewGameSinglePlayerPressed event may have fired.